In the Talk views, constructor parameters and lambda arguments use one-letter or misleading names. For example, `congregazione` holds a CongregazioneView rather than a congregation, and `c`, `d` and `o` stand for model objects. Rename them so each name says what it holds. This makes the tablet and list wiring easier to read and maintain, with no change in behaviour.

In CongregazioneTabletView the constructor takes a CongregazioneView but calls it `congregazione`. Its ItemSelected lambda then names the selected model `c` and passes it to OratoreView. A reader can easily confuse the list page with the congregation it yields. I'll rename the parameter to `congregazioneView` and the lambda argument to `congregazione`. The same applies to the other views: OratoreTabletView's `oratore`, DiscorsoView's `o`, OratoreView's `c` and `d`, and the master page's `discorso` local. The rule is that a name ending in View means a page, and the bare Italian noun means the model.

This is a pure rename, so the logic must stay identical. Every use inside each body has to follow, including the comments that mention the old names. Overloads and call sites keep working because the signatures only change parameter names. The risk to check is any caller using named arguments, which probably nobody does. Existing tests should pass unchanged. A quick check that selecting a congregation on a tablet still opens its speakers is enough.